The Windows Media Player controller declares its own message constant under the name WM_APPCOMMAND, but the value it holds is actually that of the WM_COMMAND message. The misleading name makes the play/pause and stop code hard to read and easy to "fix" wrongly. The controller should send the same messages as today while naming them correctly, consistent with the shared message definitions.

WMPlayer keeps a private constant named WM_APPCOMMAND with the value 0x0111, and its pause, play and stop methods pass it to User.SendMessage along with PLAYPAUSE (0x4978) or STOP (0x4979). The real WM_APPCOMMAND message is a different one that carries its command in lParam. 0x0111 is WM_COMMAND, where the menu or command identifier goes in wParam, and that is exactly how these calls use it. So the behaviour is right and only the name is wrong. Renaming the local constant would work, but the project already has a shared Messages class. I want to use Messages.WM_COMMAND and drop the local copy so there is a single definition. I still need to confirm that Messages.WM_COMMAND exists and equals 0x0111. If it does not, I will add it there rather than change any behaviour.

Nothing else in this class should reference the removed constant. I need to check that before building. Play still toggles just like Pause, and its comment stays as it is. A test, probably against a stubbed SendMessage, should confirm that each method sends message 0x0111 with the expected wParam. It should also confirm that nothing is sent when the window handle is IntPtr.Zero.